The stock query for the current franchise and the purchase-confirmation script both carry literal "\r\n" escapes and stray spaces inside their strings. These make the SQL hard to read and send needless whitespace to the browser after the alert. Clean up both strings so they read naturally and emit only what is needed, with behaviour unchanged.

The query in the grid-binding method joins tbl_FranchiseDetails to tbl_Products and filters by @UserAccountId, but it is written as a regular string holding an escaped "\r\n" and a run of spaces. SQL Server tolerates that whitespace, so results are fine; it just hides the statement's shape. I'll turn it into a verbatim string that breaks across two source lines, so the WHERE clause sits on its own line. The embedded newline remains, now from the source file's own line ending rather than an explicit escape. The parameter name and the CommandText contents otherwise stay the same.

The success script passed to RegisterStartupScript after BindGrid ends with "\r\n" and trailing spaces after hiding orderDetailsModal. That tail does nothing, so I'll drop it and leave the alert text and the modal-hiding statement as they are. A test should confirm that the stock grid still loads rows for the logged-in user, and that a confirmed purchase still shows the alert and closes the modal.